Changing only the sort order of a shop category is currently impossible. If the category keeps its own name, the update is treated as a duplicate-name clash and refused, so nothing is saved. Keeping its own name should count as fine, so the sort value updates. Renaming to another category's name must still be refused.

The category Update method checks IfExist(Name) before running the update. IfExist finds the category itself when the name is unchanged, so the call returns 1 and writes nothing, not even RBShopClassSourt. The existing test even pins this down as "its own name counts as taken". The fix is to load the current row with SelectById(Id) and let the update through when the stored RBShopClassName equals Name, or when IfExist reports no match at all. I'm comparing against the row's own name rather than changing IfExist, because IfExist is probably used by the insert path as well and should keep its meaning there. I also guard on Rows.Count>0 for a missing Id.

The test should show three things. Updating with the same name and sort 3 returns 0, and SelectById then reads back RBShopClassSourt as 3. A name that belongs to another category, such as the child's name, still returns 1. Existing cases, such as renaming to a fresh name returning 0, stay as they are.